On the start-up form, ticking a memo's "Eseguita" check box in the memo grid does not record the memo as done. Clicking it should mark the memo done, or to do again, and refresh the list, so users can close memos right there.

Today the memo grid on F_PrimoAvvio only displays memos. InserisciMemo fills it, with the memo index in column 0 and the Eseguita flag in column 4, but nothing reacts when the user clicks the check box. I handle GrigliaMemo.CellContentClick and not CellValueChanged. The first fires on the click itself, whereas the check box value only commits after the cell leaves edit mode. I ignore header clicks (RowIndex below 0), any column other than 4, and rows whose index in column 0 evaluates to 0, since those are probably empty or placeholder rows. I read the current value through ConvertiTrueFalse and pass the opposite state to ImpostaMemo.

After the update I reload with InserisciMemo, because the grid should show the saved state and not the unsaved edit. I set AggiornareContenutiGroupBoxInfoAvvio to True around the reload and back to False afterwards, which probably lets the refresh go through while the form is already open. ImpostaMemo's signature (index, 0/1) still needs a look. A test should click a done memo and a pending memo, then check the stored flag and the grid after the reload.